The transfer queue misbehaves around restarts and FTP failures. A second start on the same Transfer picks up where the last run ended, or reports completion at once. A failed FTP upload setup, such as a missing folder given with backslashes or a delete that fails, escapes as an exception instead of an error event. A missing remote source is quietly skipped. Items are marked Complete even when their copy failed. Every start should run the whole list, every FTP failure should raise the error event, and each item's status should say whether it failed.

Today Index is set only at construction. No TransferStart variant resets it, so a second call on the same Transfer resumes at the old position. If the earlier run reached the end, it reports completion at once. The doc comment on Index even says so. Each start already zeroes totalFilesSize and totalposition, so I'll zero Index in the same place in all three start methods. The alternative is to reset it when a run finishes, but that leaves a cancelled or failed run stuck midway, and then the next start would skip items.

The start methods also call GetTotalFilesSize before setting _TransferStatus to 传输. When an FTP size lookup fails, the error path probably sets the status to 错误, since the comment in EndStartTransferOnce says an error stops the queue. The assignment that comes after it then overwrites that with 传输, and the run carries on as if nothing happened. I'll set 传输 first so a lookup failure sticks and stops the run. I'll update the GetTotalFilesSize comment to say a failed lookup stops the run instead of just adding nothing.

In the FTP upload branch, DirectoryExists, CreateDirectory, FileExists, DeleteFile and OpenWrite all run before the try. Their exceptions reach EndInvoke in EndStartTransferOnce and are rethrown there. That skips the rest of that method, so no error event fires, Index stays put, and nothing reports completion. I'll move them inside the existing try so the catch turns them into error events. While there, I'll convert the backslashes that Path.GetDirectoryName yields into forward slashes for the directory check and create. The server expects forward-slash paths, and this is probably why new remote folders fail to be created. The download branch has the opposite fault: it checks FileExists and, when the source is missing, copies nothing and raises no error, yet marks the item Complete. I'll drop that check and put OpenRead inside the try, so a missing source fails there and goes through the same catch.

The status bookkeeping needs two fixes. BeginStartTransferOnce starts the async copy before setting Transfering. A short copy can finish and set Complete first, and Transfering then overwrites it. By then Index may even have advanced, so the wrong item gets marked. Setting Transfering before BeginInvoke removes that race. EndStartTransferOnce always writes Complete. I'll write Error when _TransferStatus is 错误, so a failed item stands apart from a finished one. The TransferOnce doc comment has to change to match. ErrorEventArgs now keeps its type code as well, so callers can tell failures apart.

There are edge cases. A cancel still leaves the item that was running marked Complete, because only 错误 maps to Error; that is how the code behaves already. The EndInvoke rethrow stays for exceptions from the local branches or anything else outside a try, and those should get a look separately. Since Index now resets, a restart after an error re-runs items that already completed. That is the stated aim: each start covers the whole list.

Tests should run against a real FTP server fixture. They should pin down a local file-to-file run across two items, with the total size and position equal to the summed bytes. They should cover an upload into a remote folder that does not exist yet, replacing an older remote file. A download of a missing remote file should raise an error and leave the item at Error. Calling TransferStart twice on one instance should copy everything both times. The test helper's wait, for total completion or for an error once no item is Transfering, only works because of the reordering.